In the Číselník-Vedúci window, the ObrPodp field does not appear with its "ObrPodpis:" caption next to it. The caption is created only at the very end of the form, after Meno and Funkcia. Users then see an entry box they cannot identify. Every editable field on this form should sit beside its own label, and no control should cover another.

In the constructor of W_CisVeduci, each edit control is created straight after its caption: TXT_DatPlatOd then DatPlatOd, TXT_ObrPecat then ObrPecat, TXT_Funkcia then Funkcia. The one exception is oDCTXT_ObrPodpis. It is created last, after oDCFunkcia and just before Caption is set, so oDCObrPodp follows the DatPlatOd field with no caption of its own. The form most likely places controls in creation order, so the caption ends up away from its field. The fix is to create the "ObrPodpis:" caption immediately before oDCObrPodp. I would not reposition it by coordinates, because moving the line keeps the pairing pattern the rest of the constructor already follows.

W_CisVeduciZastupenie has the same misplaced caption and gets the same move. Other code-table windows are probably worth checking for captions created out of order or still carrying placeholder text. The test should open the edit form from Nová veta and check two things on the visible controls. Every enabled text box or combo box needs a label at the same Top whose Right is at or left of the field's Left, and no two controls' bounds may intersect.